The file mixes two ways of naming the same framework types. Some throw sites write System.Runtime.InteropServices.COMException in full, while neighbouring code writes just COMException. The same split appears for System.ServiceModel.CommunicationState and System.DBNull. This makes the file harder to read and makes the fully qualified spots look as though they refer to something different. I want every reference written the same short way across the file. Nothing about what is thrown, checked or returned should change.

Several places spell types out in full: the TimeoutException and general Exception handlers, the ProgramLogin failure path, the channel-state checks against CommunicationState.Opened and CommunicationState.Faulted, and the DBNull test on pDataIN. The surrounding unchanged code already uses the short names COMException, IClientChannel and Exception. So the namespaces System, System.Runtime.InteropServices and System.ServiceModel must already be imported for the file to compile, and the long forms add nothing. My plan is to drop the namespace prefixes at those sites and keep every expression otherwise identical. I will not add aliases or new using directives, because the existing imports already cover these names.

The one real risk is name resolution. If the KPrCargoBD namespace, or anything else it imports, declares its own COMException, CommunicationState or DBNull, the short name could bind to that type and quietly change which exception is thrown or what the state comparison means. I still need to search the project for types with those names before I rely on the short form. IClientChannel already resolves correctly in this file, which suggests the ServiceModel import is the one in effect, but I will confirm it. No other file needs to change.

To check the result, I first need a clean build with no new ambiguity errors. Beyond that, a test should confirm that a failed ProgramLogin still throws System.Runtime.InteropServices.COMException carrying g_Txterror as its message. It should also confirm that a DBNull pDataIN is still replaced by a single empty-string element, and that a faulted channel is still aborted rather than closed. The message text built in the catch blocks stays exactly as it is.